Some local names in the object workflow UI code are misspelled or unclear, so the code is harder to read and search. In the context menu setup, the reference-records submenu variable has a cryptic name. Elsewhere there are typos like "Higlight" and "featureduleted". These names should be readable and spelled correctly. Runtime behaviour, menu item keys and button names must not change.

In this file, the context menu builder creates a ToolStripMenuItem for the reference records under the key "reference" and stores it in a local called midnReference. The same local is used again further down, when the "norefrow" entry and one "refrow_" item per ReferenceRow for StructureNode.FeatureClass are added to its DropDownItems. The name midnReference is unclear and does not read as "reference menu". I'll rename it to refMenu and update all three uses. It is a method-local, so nothing outside the method can see it. The string key "reference" stays the same, and so do the "norefrow" and "refrow_" item names. Any code that looks items up by key, such as EnableDisableContextMnuItems, probably depends on those strings, and that is why I'm leaving them alone.

The same cleanup covers sibling files. btnHiglightAll and btnUnHiglightAll are misspelled, and their separators get clearer names. The separator sepBtnsRtiIdentLogCode, which sits before btnCheck, becomes sepBtnsCheck. featureduleted becomes featureDeleted. Again, only locals change; the Name strings such as "highlightAllBtn" and the item order in AddRange stay the same. No new test is needed. A successful build is the check. A smoke test can confirm that the reference submenu still lists the rows and that selecting "no reference record" still goes to SelectRefRow_Click.